The data-update mode enum has collected several spellings for the same two ideas: InsertMode, NewDataMode, Insert_Mode and even the misspelled InserMode all mean "insert", while EditMode, UpdateMode and Update_Mode all mean "update". Each business class uses whichever it happened to pick, which makes the code hard to read and search and invites mistakes. I want every caller, including the VAT GL/PL master class and its journal and payment posting loop, to use one insert name and one update name. Insert, pass/reject and change-history behaviour must stay exactly as it is.

In this class, InsertUpdateRecord branches on UpdateMode in three places. On InsertMode it looks up GlPlAcNo through ds.GetRecord, lets a row with Status 9 be written over, fails any other existing row with Trn0001, and resets Status to 0. On EditMode it calls RecordChanges before FillRs, because RecordChanges compares the stored row with the new property values. After the save, on InsertMode again, it maps a branch code of 0 to 9999 and calls ADDChangeHistory, passing the mode value through. PassReject sets the status and saves through EditMode. The posting loop inserts each journal with InsertMode and writes a payment record only when that insert succeeds.

There is no bug here. The issue is naming. The enum is being reduced to one member for each meaning, Insert and Update, and every other spelling is going away. Once it is, this file stops compiling until its InsertMode and EditMode references change. So the work here is a mechanical rename: InsertMode becomes Insert and EditMode becomes Update, wherever they appear, including the argument given to ADDChangeHistory and the two calls in the posting loop.

I could keep the old names as aliases on the enum so that files like this need no edits. I'm not doing that, because it would leave several names for one idea in place, which is the very problem. I'd rather change every caller so that only two names remain. The other business classes are getting the same treatment, each from its own variant. RiskCategoryParameters moves from NewDataMode, CreditRatePattern from NewDataMode and EditMode, DDPOStock from InserMode and EditMode, DayEndSweepMst from Insert_Mode and Update_Mode, and ShareRateHistory from InsertMode and UpdateMode. I still need to search the project for any remaining caller of an old name, especially code that passes a literal number instead of the enum.

The risk I have to check is the numeric values. ADDChangeHistory receives the mode as a number and probably stores it in change history, and other code may compare against stored numbers. If Insert and Update don't keep the values that InsertMode and EditMode had, history rows written from now on won't match older ones, and code comparing against stored numbers would quietly take a different branch. I have to confirm the enum definition keeps those values before I treat this as behaviour-neutral. The Status 9 overwrite, the Trn0001 failure, the 9999 branch mapping and the order of RecordChanges before FillRs must all stay as they are. With the values confirmed, the rename leaves them untouched.

A test should cover four things. An insert of a new GlPlAcNo ends at Status 0 and writes one history entry with the insert mode code. An insert over a Status 9 row succeeds, while one over any other existing row fails with Trn0001. Passing and rejecting both save through the update path, so RecordChanges logs the status change. In the posting loop, a journal row whose insert fails produces no payment record, and the function still returns True.